The handler that sends selected playlist items to the memory (clipboard) list keeps its tally of added items in a variable called `num`, which says nothing about what it holds. It should have a name that tells readers it counts the added files. Behaviour must stay exactly the same.

In menuItemSendSelectedItemsToClipboardList_Click, a local `num` starts at zero. It is incremented each time an entry from listBoxPlaylist.SelectedItems is added to listBoxMemory. Afterwards it is formatted into the message passed to DoMemoryListAddEffect, together with "file(s) / " and the current time. The name gives no hint of its role, and the same vague naming turns up in other methods I'm cleaning up alongside this one, such as GetNextId and ConvertPositionToTimeStr.

I'm renaming it to `count`, since it counts items added. That touches three places: the declaration, the increment and the message text. This is purely a rename. The loop, the conditions that decide which selections get added and the message format all stay as they are, including the missing space before "file(s)". No other code refers to this local, so nothing else needs to change. A test, if one is written, should only confirm that the reported number still equals the number of items appended to listBoxMemory.